The security API procedures in the Jalnora.Security.API namespace still refer to types and procedures by their old Jalnora.Security path. Examples are getuserguidloged and SdtErrorSDT. Those references no longer resolve after the move into the API namespace, so the code needs to build against the new namespace.

In this procedure, before the update cursor runs, the stored A391AutTypeUpdUser is replaced with the GUID of the logged-in user. The procedure gets that GUID by calling new Jalnora.Security.getuserguidloged(context).execute(out GXt_char1). It then stamps A390AutTypeUpdDate with DateTimeUtil.Now. The procedure and its sibling types now live under Jalnora.Security.API. The fully qualified reference points at the old namespace, so it probably fails to resolve.

I'll qualify the call as Jalnora.Security.API.getuserguidloged rather than rely on the enclosing namespace. That keeps the explicit style the generated code already uses. The neighbouring files are getting the same requalification for SdtErrorSDT, SdtSessionRoleSDT, gamgetrepositoryconnection and gamsessionapiread. I'm also adding using GeneXus.Programs.genexussecuritycommon, matching another file in this set, since common security types probably come from there. The behaviour must not change: a test should confirm the update user still becomes the logged-in user's GUID and the update date is set.